The HUD update routine is hard to read because of a convention that runs through it: every local is declared at the top as a default value and assigned later. The rpm ratio is even assigned its default twice before it gets a real value. One local, totalScale, is reused over and over to carry the shadow offsets for all the outlined score texts. I want the HUD code cleaned up so each value is declared where it is computed, with no unneeded scratch variables. On-screen behaviour must not change at all. Any other helpers written in the same padded style should get the same tidy-up.

In Update, xRat, yRat, rpmRat, totalSpeed and totalScale are each declared as default(float) well before they are used and assigned further down. For rpmRat there is a default declaration outside the hasEngine and timeScale check, then a second default assignment inside it, and only after that the real pitch-ratio formula. totalScale is not a scale at all. It holds the next shadow offset for one line, either 0.012f*xRat or -0.012f*xRat, and is then written into vector.x or vector.y. This repeats for four groups of four shadows: the large stunt score, the small stunt score, the total score and the temp score. Nothing is wrong at run time. The problem is that a reader has to track a mutable local across sixteen reassignments to confirm that each shadow gets the offset it should.

I will declare each value with float at the point where it is computed. xRat and yRat become initialised declarations that keep the same Mathf.Clamp expressions. rpmRat moves inside the if block, because nothing outside that block reads it. totalSpeed becomes one declaration with the same ternary over oneGrounded, velMag, forwardSpeed and sideSpeed. For the shadows I will put the offset expression straight into the vector assignment and drop totalScale completely.

I considered keeping one local for the offset, or two, such as a positive and a negative offset computed once from xRat. That would avoid evaluating 0.012f*xRat again on each line. The multiplication is trivial, though, and writing the literal expression next to each axis makes the right, below, left and above pattern readable at a glance, which is the goal here. A helper that takes four transforms might come later. It would add a method, and this task is limited to cleaning up locals. The shared Vector3 vector stays as it is. Unity's localPosition is a property that returns a struct, so the copy, modify and write-back sequence is still needed.

The semantics must stay exactly the same. Each shadow must keep its axis and sign: index 0 is +x, index 1 is -y, index 2 is -x and index 3 is +y, all in all four groups. Note that the y offsets also use xRat, not yRat. yRat is computed but probably never read in the part of the method I am changing. I will keep that as it is rather than quietly change the vertical offsets in a refactor.

Moving rpmRat into the block is safe only if nothing after the block reads it. The old outer value would have been 0 when the engine is absent or the game is paused. I need to search the rest of Update to confirm there is no later use before I narrow its scope. The pause guard, which avoids the zero denominator at timeScale 0, stays untouched.

The screen-position helper has the same pattern in NormalViewPos. It declares a result, assigns it a default, assigns the real vector and then casts it to Vector2 on return. It can simply return the new Vector2(pos.x * Screen.width, pos.y * Screen.height) directly.

To test this, I would check shadow localPositions for two or three screen widths. At 1280 wide, xRat is 1.5, so the offset is 0.018. At 1920 and wider, xRat is 1, so the offset is 0.012. I would also confirm the rpm meter cutoff and colour at a known pitch, and check that NormalViewPos returns the same values as before.